The master-data pages use a wordy pattern whenever they call SmartApi. The result goes into a throwaway local (some named derp, l, respose), often gets copied with ToList, and only then is used. This is noisy and hard to read. The call sites should read as one clear expression each, with behaviour left exactly as it is.

In the special-characteristics page, OnInitializedAsync awaits MDSpecialCharacteristicByMasterDataIdAsync, copies the result with ToList into a local, and passes that local to the ObservableCollection constructor. The add path also awaits MDSpecialCharacteristicPOSTAsync into EntryReturned, only to read SpecialCharacteristicId from it. Neither local is used again, and the ToList copy gains nothing, because the ObservableCollection constructor already copies whatever enumerable it gets. I can pass the awaited result straight in and assign the POST result's id inline. The same pattern shows up in the legal-requirement, interface, resource, comparable-products and user pages, so I'll tidy them all the same way.

Where the target really is a List, as in the summary page and the user index, the ToList has to stay, and there I only fold away the local. The order matters: CollectionChanged must still be attached after the collection is built, so loaded rows are not posted again. Behaviour should not change, so the current tests should be enough. They should still check that loading posts nothing and that an added row gets the server's id.